Our test suite's local names are hard to read. Some name HTTP responses `request`, some name scopes `scopeFactory`, and some use leading-underscore locals like `_activityService` or cryptic ones like `ia` and `act2`. Some locals are fetched but never used. I want names that say what each thing is and no dead locals, so the tests read clearly.

In the background execution test, `domainname` is resolved from the scope as `TestHostDomainName`, but nothing reads it. Its comment about injecting the test host domain suggests it does something, and it doesn't. The value returned by `_webhost.GetResponse("/BackgroundRun/Run")` is called `request`, even though it is the response whose `Item1` is checked for `HttpStatusCode.OK`. I'll drop the unused lookup and its comment, and rename `request` to `response`.

I'm keeping this to a rename. I won't change the test's behaviour, its use of `WaitForReturn` and `WaitForTaskDone`, or the order in which it sets them. The other test files get the same kind of cleanup: `scopeFactory` becomes `scope`, `scopedService` becomes `serviceProvider`, underscore-prefixed locals lose the prefix, and `ia` and `act2` become `contactActivity` and `fetched`. The encrypted serializer test loses a redundant pair of parentheses, and `(uint)999` becomes `999u`. No test should need new assertions. It's enough that the existing ones still compile and pass, and I still need to confirm nothing relied on resolving `TestHostDomainName` in this test.